The Gaussian curvature colour range is computed wrongly. It is spread around the minimum value when it should be spread around the average, so the symmetric range does not fit the data well. The range should come from the average plus or minus twice the deviation and stay symmetric about zero, so colours reflect the real spread and zero stays at the gradient's centre.

In the Gaussian branch of the curvature range switch, the code takes l0 = |min + 2·dev| and l1 = |min − 2·dev|. It sets a0 to the negative of the larger of the two and a1 to the positive of it, which centres zero in the gradient. Using min as the anchor is the mistake. The comment's own example gives -0.3 to 0.3 from -0.2 and 0.05, and that works out the same whether -0.2 is the minimum or a central value. An average plus or minus two deviations is the normal way to bound a distribution, and the minimum is an extreme value, not a centre. I'll switch both expressions to avg and change the comment to say "average".

I'm keeping the max of the absolute values and the symmetric a0/a1, because those give the zero-centred behaviour. avg is probably already computed in this method. I should check that it is set before this case runs. A test should check that avg = -0.2 and dev = 0.05 give a0 = -0.3 and a1 = 0.3, and that a positive average gives a symmetric range too.